The held-item tests do not yet check what the action input does with each kind of handheld item while the player is standing. Nothing currently catches a regression where smelling a rose, sweeping a broom, swinging a light saber, holding a torch, handing an item over, or opening and closing an umbrella stops working or leaves the player stuck in a state. I want tests that press the action with each item and confirm the player reaches the expected states, shows the expected held sprite, swaps the umbrella between closed and open, returns to idle, and logs no engine errors.

The test class already starts a game with Play.Start, gets the Manager with Play.Mag, and has helpers I can reuse. Holds checks which sprite is in hand, Held returns the held item id, Marker is used in earlier tests, and the I prefix sends input commands. What the class lacks is coverage of the action itself. A test can equip an item by pressing Player__Manager.Handheld__Change, but after that nothing checks which Character__State the player goes into or whether it comes back out.

Every scenario begins the same way, with equipping an item and then firing Action__Began, so I will put that in a small Act helper. Animations run for different numbers of frames, and some only advance while the action is held. Hard-coding frame counts for every step would make the tests brittle. Instead I will write a Reaches helper that steps frames until mag.player.state equals the target state, with a cap of 60 iterations, and returns whether it got there. For the first Hold iterations it sends a hold on Player__Input.Action__Stationary for 1 frame, and after that it runs plain frames. The cap keeps a broken transition from hanging the run and turns it into a failed assertion.

The rose and the broom's first sprite are the cases where I do use exact frames. I hold the action for 20 frames, then assert that the state is smell_Flower and that the head_Angle object has a non-zero Z angle. One more frame should put the player back in idle.standard with the head angle at 0. That checks that the pose is reset and not left tilted.

For the hard broom, the sprite should be Broom_Hard_Sweep_2 a few frames in and Broom_Hard_Sweep_4 once broom_Sweep.combo is reached, and then the player should return to idle. For the red light saber I hold the action across the whole wait and expect slash.down.action.standard first, with the upper right arm root rotated past 90 degrees, then slash.up.action.standard, then idle. Before the torch, pressing Give__Ready while idle should leave the player idle. The torch action should go straight to the plain action.standard pose, not a special animation. I then switch to a white rose and press Give__Ready, and the player should pass through give.action and end in idle. The test ends by asserting that Engine.errors is empty, which catches exceptions that the state checks would miss.

The umbrella gets its own test because the held item id changes during the action. Starting from the closed blue_A umbrella, the Umberlla_Close sprite should show. Acting should reach umberlla.close.open with the Umberlla_Change sprite, then umberlla.open.up. At that point the held id should be the open blue_A, the sprite Umberlla_Open_Back_Up, and after that idle with Umberlla_Open_Standard. Firing the action again should go through umberlla.open.close back to idle, holding the closed blue_A and the Umberlla_Close sprite again. The names are spelled "umberlla" in the existing id tables and sprite names, so I have to match that spelling.

The tests should not depend on exact animation timing beyond the rose case and the broom's first sprite. What they must fix in place is the order of states, the sprites at the key points, the umbrella's id swap in both directions, the head pose reset, and the return to idle each time. Since no production code changes, any failure points at existing behaviour.